Several UI source files in the CalleVex client carry stale using directives. They pull in namespaces such as device services, backup/restore, widgets and view models that the code no longer references. They should be cleaned up so each file imports only what it uses. This keeps dependencies honest and the build quieter.

This file imports a long list of namespaces: CalleVex.Services.Device and its Policy, Info, Search and Connection sub-namespaces, CalleVex.UI.Messages, the PersonalInfoManagers namespaces including BackupRestore, MainStage.PluginComponent, AppFrame, UI.ViewModel, Common.Util.SVC and CalleVex.Data. As far as I can tell, none of their types are referenced in the body. They are probably leftovers from earlier refactoring. They hide the file's real dependencies and can create coupling to assemblies it does not need. I am keeping what the control plausibly uses: UI.Common, Resources, Util, Events, FirmwareUpdate, Dialogs, Controls, EasyStart and the WPF namespaces.

The same sweep covers other files in the UI layer. In two of them, a using of CalleVex.Common.Data.PhotoInfo becomes "using static", which suggests PhotoInfo is a type whose members are used directly. The risk is dropping a namespace that an extension method or attribute quietly relies on. So the check is that the solution compiles cleanly with no new warnings, and that I look at each removal instead of trusting the IDE blindly.